The report builder writes every block through helpers with one-letter names such as `a`, `B`, `C`, `b`, `c` and `D`. Some of these are overloaded to do unrelated things. Reading a section method gives no hint whether a line makes a top-level heading, a subheading, a paragraph, a list item, a formula line or a note, which makes reviews and edits error-prone. I want these emitting calls across the reporting code to read as what they produce. The generated report must stay exactly the same, block for block, so existing documents do not change.

Today the identity and inventory sections build their content through terse helper calls. `a(...)` opens a numbered top-level heading and `B(...)` with one argument writes a subheading. `C(...)` writes a plain paragraph, including the text lines `QueuePhoto` leaves where a photo is mentioned. `b(...)` writes the per-building line made from the section number, sub-number, building number and name. In the related partial files, `c(...)` and `D(...)` both write list items. `B` also has a two-argument form that emits a note, not a heading. So the same letter means different things depending on arity. Nothing is broken in output. The problem is readability, and the overloading makes a slip like swapping a heading for a note easy to miss.

I'm going to give each emitting helper a name that says what block it adds. `a` becomes `AddHeading1` and one-argument `B` becomes `AddHeading2`. `C` becomes `AddParagraph`, `b` becomes `AddFormula`, and both `c` and `D` become `AddListItem`. Two-argument `B` becomes `AddNote`. I'm mapping `b` to a formula-style name because that describes the block it emits now. Picking a name that implies different rendering would quietly hide a behaviour question inside a rename. Whether that building line should render some other way is a separate decision.

The alternative the code suggests is to keep the short names and add comments at each call site. That doesn't scale across several partial files, and it does nothing for the overload confusion. Another option is an enum of block kinds passed to one generic method. That would churn every call's argument list and mix refactoring with restructuring. Plain renames keep each call's arguments untouched, so the change reviews mechanically.

The traps are overload resolution and method groups. `C` also has a `ShoringSection` overload used as a method group in the monitoring plan's `Select<ShoringSection, IReadOnlyList<string>>(C)`. Once the paragraph form is renamed, that row builder needs its own descriptive name, such as `InclinometerRow`, so the group still binds. The two `B` forms must split by arity into `AddHeading2` and `AddNote`. I need to check every two-argument call so no note becomes a heading. Calls written with an explicit `this.` prefix, as in `QueuePhoto`, must be caught too. I'm leaving `A` alone for now. It covers tables, warnings and page breaks and needs its own pass. Its remaining call sites keep compiling as they are.

Since the builder is partial, every partial file that calls these helpers must be updated together, or the build breaks. That includes the anchor-stiffness, geotechnical, monitoring plan, load combination and concrete design chapters. The definitions themselves probably live in another partial file and need renaming there as well. The compiler will flag any missed call site, except where a renamed helper still has an overload whose parameter list matches. That mainly means the two `B` forms, and I'll check those by hand.

A test should pin down that the sequence of report blocks is identical before and after. That means the same block kinds, in the same order, with the same text. I'd cover a project with buildings, roads and utilities, and one without an inventory, so the conditional sub-numbering and the early return are exercised. I'd also cover the photo-queue text lines for both values of `writingDossier`. Snapshotting the rendered block list is the most direct guard that this stays a pure rename.